A report filter dialog has a dropdown that offers organisational-unit/employee choices, but it should let the user pick a target working time (Soll-Zeit) for the report. As a result, users cannot filter this report by target time. The dropdown should present the Soll-Zeit criterion instead.

In the designer initialisation, filterControlComboBox1 has its _FilterkriteriumArt set to FilterkriteriumArt.OrganisationseinheitMitarbeiter. Because _OptionAutomatischFüllen is true, the control probably fills its items from whatever criterion kind it is given. So the dropdown lists organisational units or employees rather than target times. The fix is to set that property to FilterkriteriumArt.SollZeit. The data source typeof(IListenObjekt), the "alle" option and auto-fill all stay as they are. I want to check that the SollZeit enum member exists in Common, and that the report query reads the combo's value as a Soll-Zeit and no longer as an org unit. I also want to confirm the resource labels still fit.

The dialog test already lists FilterDialogB1017 with ArbeitszeitAbDatum. I am adding another InlineData row so FilterDialogB1017 also has to expose SollZeit. That probably means this dialog is B1017, though I should confirm it. The test should pin that the dialog offers a control whose criterion is SollZeit. It should also keep the existing ArbeitszeitAbDatum assertion passing, so the other filter is not disturbed.